The elevated process is supposed to confirm that the host on the other end of its named pipe is the expected signed program. Today it looks up the wrong process, so the check does not examine the host at all. It also leaks the process handle it opens, and if the pipe connection fails it exits with a success code without logging why. The check should examine the real server process. Resources should be released, and connection failures should be logged and reported through a non-zero exit code.

In ValidateNamedPipeClient, the code passes the handle of our NamedPipeClient to GetNamedPipeClientProcessId and stores the result in a variable called serverPid. On the client end of a pipe, that call returns the client's PID, which is our own process. So the path we query and the signature we check belong to the elevated process, not the host. The fix is to call GetNamedPipeServerProcessId on the same handle. I still need to confirm that NativeMethods declares it with the same signature, and add the declaration if it does not. The OpenProcess result is passed inline to QueryFullProcessImageName and never closed. I'll store it, query, close it with CloseHandle, and only then act on the result. That way the handle is released on the failure path too. The host side stores the handle but never closes it either, so it gets the same treatment, and it also disconnects the pipe when the signature check fails.

The continuation after the receive loop always logs "Finished receiving messages" and calls Environment.Exit(0), even when the task faulted. I'll log t.Exception as an error when the task is faulted and exit with 1, so a failed or rejected connection is visible to whatever launches us.

For a test, an end-to-end check fits best. Drive the host so the elevated program connects. Then scan the SystemInterface log files for a line saying the server process at the host's own Environment.ProcessPath has a valid digital signature. That pins down that the PID resolves to the host and not to the elevated process. I still need to confirm that the validation code writes that message.